Each test class carries its own private copy of the helper that hands an encoded server message to the client's dispatch. ShopTests calls its copy `Dispatch`, and the other classes call theirs `Receive`. Several classes also re-implement reading a big-endian short from a captured message body, and one test inlines the same shift-and-or by hand. The copies differ only in small details. This shared test plumbing should live in one place, use one name everywhere and work the same way everywhere, so new tests don't grow yet another copy.

In ShopTests, `Dispatch(sbyte id, object[] fields)` wraps `TestPeer.Encode(fields)` in a `CipherContext` and passes it to `ClientCommandHandler.GetInstance().DispatchPacket`. It reinterprets the byte array as sbyte[] through an `(Array)` cast. The other test classes (MiscTests, ItemsTests, ActorTests, WorldTests, BattleTests) each define a private `Receive` that does the same thing. Those versions copy the bytes into a fresh sbyte[] with `Buffer.BlockCopy`, and they take `params object[]` instead of a plain array. ActorTests and BattleTests each also carry a private `ShortAt(TestPeer.Message, int)`. WorldTests writes `m.Body[0] << 8 | m.Body[1]` inline. The cause is plain duplication: each class grew its own helpers next to `TestPeer`, which already owns `Encode` and `Message`.

My plan is to put one `public static void Receive(sbyte id, params object[] fields)` on `TestPeer` and import it with `using static TestPeer;` in each test file. That keeps every existing call site reading `Receive(...)` unchanged, so only ShopTests has to rename its `Dispatch` calls. I could have added a shared base class for the tests, but the helpers depend only on `TestPeer`, so a static member there fits better and needs no inheritance. For the body I'll use the `(sbyte[])(Array)` cast from the ShopTests version rather than the copy. The runtime allows the reinterpretation, and it saves an allocation. The one thing I need to confirm is that `DispatchPacket` never mutates the array in a way that matters. Nothing in these tests reuses the encoded array anyway. The short reader belongs on `TestPeer.Message` as an instance method, `ShortAt(int offset)`, reading `Body` big-endian. Callers then write `m.ShortAt(0)`, and WorldTests' inline expression becomes `m.ShortAt(0)` as well.

There is one edge case. The inline WorldTests expression produced an int with no sign cast, while `ShortAt` returns a short. A value above 32767 would wrap negative, but the comparison is `> 320` on screen coordinates, so the behaviour doesn't change in practice. ShopTests' call sites pass `new object[] {...}` or `Stock(...)`, and both bind fine to `params object[]`.

Every other file also needs the `using static TestPeer;` import. The private helpers have to go, or the local method would shadow the imported one and leave the duplication in place. The remaining `Buffer.BlockCopy` uses should go too; `using System;` is probably still needed elsewhere in those files. No new test is required. The existing shop, trade, actor, battle and world tests already exercise both helpers, and they should pass unchanged, which is what pins down that `Receive` and `ShortAt` keep their old behaviour.